The toolbar code for the quick-customize button and its dropdown no longer lines up with the shared Win library's enums. It refers to a button state and to dropdown positions that the library probably no longer offers, so the toolbars assembly will not build. The pressed look and the dropdown placement should keep working as before, using the library's current values.

Today the quick-customize element does two things with button state. Its ButtonState override adds UIElementButtonState.Pressed when the mouse is over the element and the tool is pressed. Its drawing code then tests for that same Pressed flag to decide whether to draw the pressed look. When it drops down, it picks DropDownPosition.RightTop for vertical toolbars and BelowLeft for horizontal ones. The library's enums now seem to express these ideas differently: a pressed state is MouseDown, and positions are described relative to the exclusion rectangle. The related toolbar files are moving the same way, using MouseDown, MouseOver and BelowExclusionRect.

I'll switch both the setter and the test to MouseDown at the same time. If only one of them changes, the pressed look never appears. For placement I'll use RightOfExclusionRect when vertical and BelowExclusionRect otherwise. The rectangle passed in is the element's rect converted to screen coordinates, so the menu still sits beside the element or under it. A test should check that the button draws pressed only while the mouse is over it and the tool is pressed. It should also check that the dropdown opens below a horizontal toolbar and to the right of a vertical one.